The window tests for the player start the game, answer the sound notice, measure the window, close it and check the exit code by hand, each in its own way. They should be able to call Play once and then check the window size and position it had, so each test stays short and consistent.

Today Play answers the sound notice with an empty reply, waits for the window with the given caption, closes it, asserts a zero exit and returns the output. The window lookup's result is thrown away. So tests that care about where the window appeared or how big it was cannot use Play. They repeat Answer, Window, Geometry, Close and Exit themselves, which copies the shutdown steps into several places. Geometry is public only because of this.

I'll have Play run Geometry on the window it finds before closing it, and keep the result in a public Shown property with a private setter, holding x, y, width and height. Geometry can then become private. I'm choosing this over returning the geometry from Play because Play already returns the output text, and the tests read Output and Shown side by side. The size, position and wide-game window tests then call Play and check Shown: the size test checks the last two values, the position test checks ranges on the first two, and the wide-game test checks all four. Shown is only set once Play has run, so tests must read it after calling Play.